The constructor of the Control Center loading splash is hard to read and easy to break. Some variable names are misleading: the "Please wait" label is named after a file path, the desktop registry key is named after wallpaper, and the horizontal offset has an unclear name. The centring math repeats the background's 450×240 size as bare numbers, so resizing the background image would quietly mis-centre it. There are also leftover redundant statements. I want the code to say what it does, and centring to follow the background image's actual size. On-screen behaviour must stay the same.

The constructor sets the window's size and position from the Left, Top, Right and Bottom values it receives. It loads image\CCBG.bmp into ImageBG and reads LogPixels from the HKCU Control Panel\Desktop key to get a DPI scale in dScal. It then centres the background by computing (this.Width - 450) / 2 / dScal and (this.Height - 240) / 2 / dScal. Last, it builds the animated line and a white label that reads "Please Wait, Control Center is starting..." and places them relative to dLeft and dTop.

Most of the problem is naming. The label is called LabFilePath, but it shows a wait message and has nothing to do with a file path. The registry key is called WallPaper, but it is opened only to read LogPixels. The horizontal offset is dLeft1, which looks like a stray copy of dLeft and not the partner of doffsetTop. I'll rename these to LabPleaseWait, DesktopKey and doffsetLeft so each name matches its role. All three are locals, so the renames stay inside this method. I still need to search the rest of the file to confirm that nothing else refers to them.

The real fragility is the 450 and 240 in the centring math. They repeat the background's size, and the nearby comment calls it 450x240. If someone swaps in a differently sized CCBG.bmp, the image will land off-centre and nothing will flag it. Using ImageBG.Width and ImageBG.Height ties the offset to the element being placed. I could introduce named constants instead, but that still keeps the size in two places. Reading it from the element is the more honest fix.

That choice comes with one condition I must check. In WPF, an Image's Width and Height are NaN unless they are set explicitly. Assigning Source does not fill them in, and ActualWidth is only valid after layout. If ImageBG has no explicit 450 and 240 set somewhere before the centring runs, whether earlier in this method or in the XAML, the offsets become NaN and the background disappears. So before relying on these properties I'll confirm that ImageBG's Width and Height are set explicitly ahead of that point. If they aren't, I'll set them explicitly first.

The small cleanups are low risk. The line that sets ImgSource to null just before assigning a new BitmapImage does nothing, so it goes. The (double) casts on Top and Left are also unneeded. The line just above already assigns Bottom - Top to this.Height with no cast, which shows these values convert implicitly to double. The old comment about needing a conversion no longer applies and goes with the casts. The DPI branch, the registry read and DesktopKey.Close() keep the same logic. The open key is still closed only when it is non-null, as before.

Nothing here should change what the user sees, so verification is about keeping the layout the same. A check should confirm that ImageBG's Canvas left and top match the old formula at several DPI scales. For example, a 1920x1040 working area at scale 1.0 should still give 735 and 400, and the values should never be NaN. The wait label should still show its text at dLeft + 50 and dTop + 180. It is also worth checking what happens when LogPixels is missing. In that case dScal falls back to 1, and the centred position should match the unscaled result.